The converter's block-tracking type, which records each open block on the block stack, is hard to work with. Its class name and its members carry meaningless generated-looking labels, such as the block's kind, its brace-waiting state, the while-loop footer, and the calls that mark a block as awaiting its closing brace or set whether its closing line is emitted. Anyone reading the closing-brace handling or the loop and switch lookups has to keep cross-referencing to learn what each label means. The type and its members should have descriptive names everywhere they are used, with conversion behaviour left exactly as it is.

In this file, `_g3992` pops the top block off `converter.BlockStack`, decides the closing output from the block's kind, records whether the end line should be written, and returns the popped block. When `onlyIfWaitingForBrace` is set and the block is not waiting for a closing brace, it returns null instead. `_g3993` and `_g3994` walk a copy of the stack and switch on each entry's kind to find an enclosing loop, or a loop or switch. All three reach the block's kind through `_g3662`, and `_g3992` also uses `_g3663` (the `_g777` state) and `_g3667` (set the include-closing-line flag), on a class whose name is `Copyright_LorriVik_g3656`. Because of these names the logic is harder to follow than it needs to be.

I am renaming the class itself to `OpenBlock` and giving its members names that match their roles: `BlockType`, `State`, `SetIncludeClosingLine`, `SetWaitingForClosingBrace`, `ChangeElseIfToElse`, `WhileFooter` and `SetLoopClosing`. I am not adding wrapper properties that forward to the old names. That would leave two vocabularies alive, and the old names would keep appearing in new code. A plain rename keeps each call site a one-to-one substitution, with no change in logic. The same pass renames `_g2537` to `DirectiveState` where it is a parameter type.

Every place that refers to the class has to move together: the constructors used when pushing blocks, `Peek` results, the `Stack<OpenBlock>` parameters, and the return types here. Otherwise the build breaks. Other partial files of `MainPass` need the same update. I have left `_g777` and the method names `_g3992`–`_g3994` alone for now. Having the property named `BlockType` with the enum type also named `BlockType` is legal C#, but I'll check that comparisons like `BlockType == BlockType.ElseIfBlock` inside the class still resolve correctly. Since behaviour must not change, the check is to build cleanly and then run the existing conversion tests, which should give identical output. The cases that matter most are braces closing if/else, loops with `Next` variable naming, and switch blocks.